Input device capture settings do not survive a save and reload. The module writes its configuration with camelCase property names, but on load those names are not matched to the model's properties, so saved values silently fall back to defaults. Saved settings should load back correctly.

At present `Serialize` writes `_config` with `JsonNamingPolicy.CamelCase`, while the constructor calls `JsonSerializer.Deserialize<InputDeviceCaptureModel>` with default options. System.Text.Json matches property names case-sensitively by default, so a saved key like "deviceId" never binds to a PascalCase C# property. Any property whose name differs only in case is left at its default. That is probably most of them, and it happens with no error, so the whole config quietly resets every round trip. The existing comment above `Serialize` even notes that the saved names differ in case.

I could make reading use the same camel-case naming policy, but `PropertyNameCaseInsensitive = true` is more forgiving. It accepts both camelCase and PascalCase data, in case some stored data uses PascalCase. The legacy-key migration that runs after deserialization keeps working. I also need to update the comment. A test should pin down that serializing a non-default config and constructing a new module from that JsonElement gives back the same values.